The event provider classes in the NewUserKeyBar interop layer are hard to read and review. Adding and removing handlers for CheckModulProc, EnableModulProc and InitOK, and cleaning up on teardown, are all buried under casts that do nothing: integers cast to Int32, a bool cast to bool, the handler cast to its own type, and stray parentheses. I want this code, and the matching event code elsewhere in the layer, reduced to plain statements. Behaviour must stay exactly the same, including which sink is removed and which cookie is unadvised, so that later real changes are easy to spot.

Each add path creates a sink helper and calls Advise on m_ConnectionPoint, which hands back the cookie through an out int. It stores that cookie in m_dwCookie, sets the matching delegate field, and puts the helper in m_aEventSinkHelpers. Each remove path walks that list, casts each entry back to the sink helper type, and checks whether the helper's delegate is non-null and Equals the handler. When it matches, it removes the entry with RemoveAt and calls Unadvise with the stored cookie. The teardown loop calls Unadvise for every helper and then releases the connection point with Marshal.ReleaseComObject. All of that logic is sound as far as this cleanup goes. The problem is the noise around it.

None of the casts I want to drop change anything. l_cnt is an int, and the list's Count is probably already an int, so casting it to global::System.Int32 does nothing. l_i is an int, so passing it to the indexer and to RemoveAt needs no cast. m_dwCookie is filled from the int cookie, so it goes to Unadvise as is. Equals returns bool, so the (bool) wrapper is pointless. In the add paths, the parentheses around handler are just noise.

The only cast that needs a second look is the one that turns handler into its own event handler type before Equals. I expect each remove accessor's parameter to already be that delegate type, but I still want to confirm it for each of the three events. If the types match, the cast is an identity conversion. Equals takes an object either way, so removing the cast cannot pick a different overload. Delegate equality, which compares target and method, gives the same answer either way. If a parameter type turned out to differ, I would keep that cast rather than guess.

I am deliberately not doing a larger rewrite, such as switching to a typed list, a foreach loop, or a shared helper for the three near-identical remove methods. That would change control flow and make it harder to show that nothing but cast syntax moved. The do-loop, the early return, the 1 < l_cnt check and the sink helper cast from the list all stay exactly as they are. The long local names like l___NewUserKeyBar_SinkHelper are unclear and awkward, but renaming them is also out of scope.

The same pattern appears next to this code. The CAsyncVarsAdapter event provider has identical casts around OnModeOp, OnDrivesOk and its other events. The sink helper casts modulProcId to Int16 and value and ok to Boolean before calling the delegates. Those should get the same treatment in the same change so the layer reads consistently. For the sink helper, I need to confirm that the parameters already have those types, which they probably do, so that the calls bind identically.

Since the intent is no behaviour change, a test should pin down the observable contract rather than the syntax. Adding a handler should advise once and store the returned cookie. Removing it should unadvise with that same cookie and drop only the helper whose delegate equals the handler. Removing a handler that was never added should leave the list untouched. Teardown should unadvise every remaining cookie before the release. A fake connection point that records Advise and Unadvise calls would cover this for all three events without needing a live COM server.